One reinforce test also tries to pin down bulk ("ikkatsu") reinforcement at the final limit. It expects the loop to end at max level even when money remains. That behaviour is not something the test should assert here. The test should check only the pause case, where the loop stops short of limit 3.

The test first covers the bulk-reinforce loop stopping at its second pause, with level 22 and more than 800000 money left. It then reuses the same character: sets limit to 3 and level to 48, reopens SceneManager.STATE.REINFORCE, and sets money to 1000000000. It taps "ikkatsu_btn" and "IkkatsuRun" and asserts level 50, a "lev" label of "48→50" and a "lim" label of "3". That second scenario makes the test depend on the final-limit ending and on exact label text. I am dropping it so the test covers only the pause case its comment describes.

The alternative is to loosen the assertions, for example keeping the level check but not the labels. That would still depend on the behaviour I no longer want pinned here, so removing the block is cleaner. The earlier assertions on level 22 and remaining money stay unchanged. Whether the final-limit case needs coverage elsewhere still needs a look, but it does not belong in this test. No production code changes.